In the password check dialog, the cell that shows the computer name should display its text as is, and only the password row should mask what is typed. The other password form should answer with a message naming the user 「usr」 when the system password is entered, and the tests should hold both behaviours in place.

The current SettingsTests flow for CheckPassword goes through "wrong", the system password from AppData.qZza_SysPwd() and "pw1". Each time it waits for a PasswordForm, types into cell (1, 2) of CheckSheet and presses BtnEnt1. Nothing there looks at masking, so if the computer-name row were masked the tests would still pass. The masking change itself probably lives in the form code. In the test I move the CellPosition to (0, 0) and then (0, 1), cast CellEditor to Editors.TextEditor, and read its PasswordChar. ChrW(0) counts as unmasked. The expected result is "0/1". I move the position before reading because the editor may be shared, so the mask has to follow the active cell and not stay fixed. I check this on every loop pass, since the form is created again each time.

In the second test, the PasswordSheet form currently only checks that a wrong entry "x" gives パスワードが違います and that escaping gives 強制終了. I add a step between the two: enter qZza_SysPwd, press BtnEnt1, and expect an answer containing 「usr」. Escape after that must still end with 強制終了 and let the load finish, so the form has to stay open and usable after that message.